The store advert menu code is hard to read because its names don't say what they hold. The list of every advert entry loaded from the "广告" table is called `setting` in the singular, and the single entry being looked at goes by a different throwaway name in each method: `as_setting` in one, `asetting` in others. Readers keep mixing up the collection and the item. Rename these so the list is clearly plural and each single advert has one consistent, meaningful name. The menu must behave exactly as before: same paging, unlocking, purchase and comment display.

The menu keeps a field `List<AdvertSetting> setting` that `LoadSetting` fills by walking the rows of the "广告" table through `GlobalData.inst`. It copies name, price, effect, comment, timeString and time into each entry and marks the "門口 DM" entry active. `ActiveAdvert` flips `isActive` on the entry whose name matches. `UpdateAdvertView` pages through the list three at a time using `Mathf.CeilToInt(setting.Count / 3f)` and a clamp, and colours and fills each slot. The two click handlers map a slot back to `(mPage - 1) * 3 + i`, then either show the comment or charge the player and apply the effect. All of that works. The trouble is only the naming. A singular `setting` holding many entries reads like one record, so `setting[slotIndex]` and `setting.Count` look wrong at first glance. The element then turns up as `as_setting` in the loader and `asetting` in the view and the handlers, which are two near-spellings of the same idea.

I'm going to rename the field to `settings` and call the per-entry local `advert` everywhere. The comment at the top of `UpdateAdvertView` says "7 settings give 3 pages", so the plural already matches how the code talks about the list. `advert` says what the element is, an advert entry, and it can't be confused with the list. I thought about `advertSetting` to echo the type name. It adds length without adding meaning, since the declared type already says `AdvertSetting` right beside it. Renaming the type or the fields of `AdvertSetting` itself would spread the change into other files, so I'll leave that alone. Splitting or restructuring the methods is also tempting, but it would turn a pure readability fix into a behaviour risk.

Every change has to be a plain identifier swap. I need to hit every use of the field: the loop bound and indexing in `ActiveAdvert`, construction and `Add` in `LoadSetting`, the page count and the bounds check in `UpdateAdvertView`, and both bounds checks plus the indexing in the logo and button handlers. The button handler reads the field twice in one condition, `slotIndex < setting.Count && RuntimeGame.inst.player.money >= setting[slotIndex].price`, and both halves must change. The `advert` locals each live inside their own block, and no other local named `advert` exists in those scopes, so nothing gets shadowed.

One thing needs care. `setting` is a private field with no access modifier, so nothing outside this class should refer to it. I'll still search the project for any reflection-based or string-based access to the name, just in case. Unity serialization doesn't matter here, because a non-public, non-`[SerializeField]` list isn't serialized, so renaming it loses no scene or prefab data.

This fits a wider tidy-up happening alongside it in other UI code. Examples are `temp` becoming `barPosition` in the sound settings, `isBefore` becoming `isScanningShown` in the overlay manager, and `_name` becoming `productClass` in product arrangement. The aim is the same each time: names that say what they hold, with no logic touched.

Since behaviour shouldn't move, a test should pin down the behaviour the renamed code drives. With seven entries loaded, the page label should read "1/3" and clamp at both ends. Page 2, slot 1 should resolve to index 4. "門口 DM" should start active. After `ActiveAdvert` is called with a name, that entry's slot should render as unlocked. Buying should subtract exactly the entry's price and apply its effect and time, and buying should be refused when money is below the price. A compile check is the main safeguard, since a missed rename fails to build rather than misbehaving.